The session parameter on the repository Add methods is misspelled "dbSsession". That typo spreads into every call site and makes the code harder to read and search. The parameter should be spelled "dbSession" consistently across these repositories, with no change in behaviour.

In this repository, the internal Add method takes an NHibernate.ISession named dbSsession. It uses it only to save the pending denial it builds, and it logs and swallows errors. The denial repository's public Add has the same misspelling. There it is checked against null to decide between AddInternal and a direct Save, and then passed on to licenseInvitationRepository.Add. The name is purely cosmetic, but the doubled "s" is easy to copy and hard to grep for alongside the correctly spelled "dbSession".

I am fixing only the parameter name and each of its uses inside these method bodies. Signatures and logic stay the same. The rename is harmless for positional arguments. Named arguments, for example a call written as "dbSsession: ...", would fail to compile, so I still need to check callers for that. Every other place the misspelling appears should be corrected at the same time. No new test is needed beyond a clean build and the existing tests still passing.